After copying and pasting a shape, the ordering commands and Delete can act on the wrong shape. When the selected shape equals another shape on the page in value (same kind, same position and size, as a freshly pasted copy does), Bring to Front, Send to Back, Bring Forward, Send Backward and Delete may move or remove the original instead of the selected copy. They should always act on the very shape that is selected. Paste should also cope when the clipboard gives no data object at all, instead of failing.

The ordering commands find the primary selected shape with components.IndexOf(SelectComponent(0)), and DeleteSelectedComponent calls components.Remove for each selected shape. Both go through Shape.Equals, which compares values, so they return or remove the first shape in the list that is equal, not necessarily the selected one. After a paste the clone equals the original exactly. BringToFront then removes the original at that index and inserts the clone, so the clone ends up in the list twice and the original is gone. Delete likewise removes the original and leaves the copy.

I want to compare by identity. Overriding or loosening Shape.Equals is out: other code, including a test that asserts a copy Equals its source, relies on value equality. So I'll add a small private helper that walks components and uses object.ReferenceEquals, and use it in all four order methods. In the delete loop I'll look up the index with the helper and call RemoveAt only when it is 0 or greater, because a selected shape might already be missing from the list. BringToFront still calls RemoveAt without checking the index. That is unchanged, and it is fine as long as the primary selection is always on the page.

Separately, in paste, Clipboard.GetDataObject can return null when the clipboard is empty. I'll make the bitmap null in that case rather than dereference it. The Reporter paste handler needs the same guard. The test should paste a copy of a, call BringToFront and then SendToBack, and check that the copy itself sits at index 0 and a at index 2. Then it should delete and check that a, not the copy, is still in the list.